The internal accessor methods that every IFC entity class overrides, in both its Ifc2x3 and Ifc4 variants, have one-letter names like a, b, c and d. These names are also heavily overloaded: a() clears state, a(int) sets the line number and a(string) reads an inverse set. Code that links inverse references or fills entities from parsed STEP records is very hard to follow or review, and comments have to explain which overload is meant. Give these methods descriptive names throughout the toolbox without changing any behaviour.

Each entity here has nested Ifc2x3 and Ifc4 classes that override the same group of internal methods from InternalAccessClass. a(ArrayList) fills SizeInX and SizeInY by position from a parsed parameter list. a() drops listeners, clone bookkeeping, both sizes and both inverse sets. a(string, object), a(string) and b(string) set, get and test the inverse sets by name. b() and c() return the parameter type names and their runtime classes. a(int) stores stepLineNumber. d() and b(ArrayList) get and set cloneableObjects. The bodies are fine. The trouble is that the names say nothing, and the same letter covers very different jobs depending on the argument list.

I can see the cost in the comments. Almost every one has to spell out the overload, such as "check b(string) first" or "kept in sync across a(string, object), a(string) and b(string)", just so a reader knows which method is meant. In the linking code elsewhere, a line like ((InternalAccessClass)propertySet).a("DefinesType") could be a getter or the start of a setter call, and only the argument count tells them apart. So I am going to rename the methods to match what they do: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could keep the short names and add descriptive wrappers, or rename only the inverse accessors, which are the ones that show up most in cross-entity code. Both choices leave two vocabularies for the same operations, and the overloading problem stays in the others. A full rename keeps the surface the same size and removes the guesswork. Because every method is a sealed override, the compiler checks it for me. An override whose name no longer matches a base declaration fails to build, and so does a caller that still uses an old name. That makes a rename across many files manageable.

The abstract declarations on InternalAccessClass have to be renamed along with every entity's overrides. So do all the call sites that cast to InternalAccessClass, such as the DefinesType link and unlink helpers. Comments that refer to the old names need the same treatment: a(int) in the stepLineNumber notes, b() and c() in the parameter-order notes, and a(string, object) in the notes on the _Inverse fields. I still need to check whether anything looks these methods up by their string name, through reflection or a parser table, because the compiler would not catch that.

The method bodies stay the same, so the behaviour does not change. The Ifc2x3 variant still accepts "LayerAssignments" and the Ifc4 variant still accepts "LayerAssignment". Both still accept "StyledByItem" and throw for any other name. setParameterList still fires no change event, reset still leaves stepLineNumber alone, and getStepParameter still writes "#" followed by the number. I need to keep each overload mapped to the right new name. In particular, b(string) and b() become different methods and must not be swapped.

Once it builds, a test should fill a record through setParameterList, write it with getStepLine, and check that SizeInX and SizeInY come out in that order. It should check that hasInverse returns true for exactly the names that getInverseValue and setInverseValue accept, using the right singular or plural form for each schema. It should check that a reference written after setStepLineNumber reads "#" plus that number. It should also check that linking a property set still adds the type to its DefinesType set.